When a new entity is created in the Entidades screen, it gets no configuration rows of its own: conf_afip, conf_com, conf_codebar, conf_sistema, conf_seguridad, conf_ventas, config_tickets and conf_remoto stay empty for its ent_id. A user assigned to that entity then cannot log in or work properly, because the login reads those settings by ent_id and the configuration screen can only edit existing rows, not create them. A newly created entity should start out with a usable configuration, taken from the entity currently logged into, and that configuration should then be editable on its own.

Today the save handler in ENTIDADES_ABM only runs the INSERT into entidades for a new record and then logs, refreshes the grid and clears the fields. Nothing creates the per-entity configuration rows. As I understand it, the login reads those settings by ent_id and Configuracion_ABM only updates them, so the new entity has nothing to read and nothing to edit. The fix belongs right after a successful INSERT. There I take the new id from LastInsertID() and copy, table by table, the rows that belong to vclass_login.ent_id, the entity the user is logged into.

I don't want to hard-code the column lists of eight tables that will keep changing. So for each table I ask INFORMATION_SCHEMA.COLUMNS (TABLE_SCHEMA = DATABASE()) for every column except ent_id and any auto_increment column, joined with GROUP_CONCAT. Then I run INSERT … SELECT with those columns plus the new ent_id, filtered to the current entity. Leaving out the auto_increment id lets each copy get its own key. If a table has several rows for an entity, all of them get copied. One edge case still needs a look: GROUP_CONCAT has a length limit, so I should probably confirm it covers the widest of these tables. Table names go into the SQL string directly, but they come from a fixed list in the code. Edits stay as they are, and the copy happens only on insert.

A test should create an entity through the form and give it a VPS and a user. It should change that entity's conf_com name to something distinct, then log in as that user. It should assert that the login form closes, the Entidades menu is enabled and the status bar starts with the entity name, and that Configuracion_ABM shows the entity's own com_nombre. Afterwards it should restore the admin session and delete every copied row.